In the image placement code for blocks, the MiddleCenter rule depends on the block's input and output pin counts. The names it reads them through are unclear, so the comment has to talk about "the first" and "the second" value, and the centring rule is hard to check. There is also no simple way to put a picture so that the lower-left corner of its box sits exactly on the computed insert point. I want the MiddleCenter rule to read in terms of input and output pins, and I want a picture to land exactly on the computed point.

Today the MiddleCenter branch computes pos from blkorininalbox.Left, the width w and h. When both pin counts are positive, or both are zero, x is Left + w / 2. When only the input count is zero, x shifts left by ImageDisplayProperty.PinWidth / 2. When only the output count is zero, it shifts right by the same amount. y stays h / 2 in every case. The logic works, but the two counts go through names whose meaning is unclear. Anyone changing this has to work out which one is inputs and which is outputs. I am switching the four conditions to InputCount and OutputCount and rewriting the comment to name them. The class probably exposes those properties already, but I still need to confirm they exist and map to the same values as the current fields. If they don't, the shift directions would swap silently.

The insert point is only useful if something moves the image onto it. I'm adding a small helper that reads image.BoundingBox, builds a Matrix, translates it by pos.x − box.Left and pos.y − box.Bottom with zero in z, and applies it with Transformby. I chose a pure translation over setting an insertion property because the image's own origin need not match its box corner. Anchoring on the box's lower-left corner gives the same result whatever that origin is. The helper does not scale or rotate, so the picture keeps its size. Callers that currently place images some other way will need to be checked and pointed at it.

A test should cover both parts. For the conditions, it should pin the example from the comment: with Left = 0, w = 100 and PinWidth = 10, x is 50 when both counts are positive or both are zero, 45 when only inputs are zero, and 55 when only outputs are zero. For the helper, an image whose box starts at an arbitrary corner should, after the move, report Left and Bottom equal to pos. Its width, height and z position should not change.